Two PDF string objects built from different raw bytes but with no text value currently compare as logically equal, because only their text values are compared. A clean copy of a byte-only string also loses its content, since the raw bytes are not carried over. Both equality checks and copies should respect the raw bytes, so that distinct binary strings stay distinct and copies keep their data.

Right now IsLogicalMatch on PdfCosString checks only that match.Value equals Value. For strings made purely from bytes, both values are null, so any two such strings match. CleanWindow builds a new PdfCosString from stringValue alone, so binaryValue is dropped and a byte-only copy comes out empty. The doc comments even describe both behaviours as known limits. I'll keep the text comparison as the first check. After it, I'll compare binaryValue: equal if both references are the same (which covers both being null), or if both are non-null and SequenceEqual. That needs System.Linq.

For the copy, I'll set binaryValue in an object initializer. I'll clone the array rather than share it, so a change to one string's bytes can't affect the other. Null stays null. Both doc comments need rewording to match.

Tests should cover several cases. Two byte-only strings with different bytes must not match, and ones with equal bytes must. A null-vs-non-null byte pair must not match. A CleanWindow copy should keep equal bytes in a separate array.